The bullet master editor still reads as if it were about enemies. Everywhere it builds, loads or draws a row of the bullet table, the locals are called `ene`, `enemy`, `enemies` and `enedic`. Anyone opening this file to change how bullets are edited has to translate "enemy" into "bullet" in their head, and that makes it easy to mix this editor up with enemy tooling. Please rename those locals so the code talks about bullets. Behaviour, the JSON format and the editor UI must stay exactly as they are.

The editor works on `BulletData` rows held in `BulletMaster`. There are three paths. The first adds a row: it builds a new `BulletData` with id `max + 1`, adds it to `BulletMaster`, and seeds every entry in `UserColumns` with an empty string. The second loads JSON: it deserializes the text into a dictionary, takes the `"BulletMaster"` list, and parses `bullet_id` and `unit_id` as Int32 and `life_time` and `speed` as Single. Keys other than the known fields go into `userData`, and `AddUserColumn` is called when a column does not exist yet. The third draws the GUI: it shows one row per bullet with int, popup, float and text fields and a delete button. All three name their locals after enemies (`ene`, `enemy`, `enemies`, `enedic`). This probably happened because the code was modelled on an enemy editor and the names were never changed.

The cause is naming only. Nothing about the logic is wrong, but the names contradict the types they hold. A future reader could reasonably look for a bug where enemy data leaks into bullets.

I will rename each local in place: `ene` and `enemy` become `bullet`, `enemies` becomes `bullets`, and `enedic` becomes `bulletDic`. I'm choosing plain local renames over pulling the parse or draw logic into shared helpers. A refactor would mix behaviour risk into what should be a cosmetic change. It would also make the next real change harder to review. The three scopes are independent, so reusing the name `bullet` in each one causes no shadowing. Each is a separate method body or loop.

I need to watch for collisions. In the draw loop, the name `bullet` must not clash with another local or field in that method. The visible locals there are `val`, `col` and `delete`, so it should be fine. The compiler will catch a clash with another local anyway, though a local that hides a field still compiles. The JSON key strings `"BulletMaster"`, `"bullet_id"`, `"unit_id"`, `"life_time"` and `"speed"` must stay untouched, because they define the file format. The UI label "削除" and the width values also stay the same. Parse order and the continue filters in the user-column loop stay identical, so loaded data comes out the same.

Nothing outside these method bodies should need to change, because only locals are renamed and no members or signatures are affected. It's still worth a quick search of the project. Similar enemy-derived names may exist in other bullet tooling, and I'd probably want to rename those too for consistency. That is a separate sweep, though.

For verification, the behaviour to pin down is round-tripping. Loading an existing bullet master JSON must produce the same `bullet_id`, `unit_id`, `life_time`, `speed` and user-column values as before. Adding a row must still assign `max + 1` and fill every user column with an empty string. Since this is editor GUI code, a small EditMode test that loads a sample JSON through the same path and checks the resulting list would be the most useful check. A manual pass in the editor window should cover add and delete.